Three bugs in the race screen need fixing. Reopening the controls settings stacks duplicate dropdown handlers. Game over while paused counts the pause-time coin and level credit twice. Summing per-run level gains drifts, so 1.989999 plus 0.01 shows just under 2 instead of 2.

In the game-over path, when pause_flag is set, the code only clears it and plays the closing animations. Pausing probably writes a provisional coin and level credit to PlayerPrefs that resuming normally takes back, so the run then gets credited on top of it. I'll call SetPlayerPrefabs_UnPausedMode there, the same undo resume uses, rather than duplicating its bookkeeping. A test should pause, end the game, and check that Coin_ equals total_sum and level equals 1 plus l.

SetControllBtn adds a listener to Controle_DropDown on every call, so handlers stack up. Clearing them with RemoveAllListeners first keeps exactly one. For level, l is already rounded to two places but the running sum is not, so I'll round level + l to two places before saving. A test should seed level at 1.989999 and expect the game-over level text to read 2.